The help-battle flow has no way to run over the socket connection. A client cannot join another player's field to help, place its player in that field, leave a dungeon, send a chat line or server command, or switch services without caring about the reply. The duel the server starts during a help battle arrives as unasked pushes, and today any push the socket does not already know is dropped with only an "Unhandled push" warning. Scenes need to send these requests, remember which field server and field they entered, and receive the duel pushes, including their return code, for as long as they are listening.

Right now the socket sends a request through `Send` and keeps the callback in `m_Waiting` under its sequence number. When a packet comes back with seq 0, it goes to the static `OnPush(cmd, data)`. That method is a fixed switch that calls one manager per known command, for example `FriendManager.RecvFromGameServerFollowBack`. Anything else ends in the default branch, which only logs "Unhandled push". The push's `rcode` is never read. Both `Send`'s catch block and the receive loop call `onRecv` without checking it, so a request has to supply a callback.

The duel pushes of a help battle (`PacketIds.REQ_DUEL_START`, then `REQ_DUEL_REQUEST`) belong to whatever scene or battle object is alive at the moment, not to a long-lived static manager. I could add more cases to the switch, but that would tie the socket to battle code and wouldn't cope with listeners that come and go. So I'll keep a static dictionary from `PacketIds` to a list of `Action<A2XClientMessage>`, with subscribe and unsubscribe calls. The existing cases stay as they are. The default branch will try `Enum.TryParse` on the command name and hand matching pushes to `Dispatch`, wrapped as an `A2XClientMessage` carrying `Data` and `ReturnCode`. That means `OnPush` now takes the push's `rcode`. A command name that isn't a `PacketIds` value still gets the old warning. A known id with no subscribers gets its own warning, so a missed subscription is visible in the log.

Dispatch needs care because a handler will often unsubscribe itself, and sometimes others, when a duel starts. I'll iterate over a `ToArray()` snapshot so the list can change during the loop. Before each call I'll check `Contains`, so a handler that an earlier one removed is not called. Subscribing the same delegate twice is ignored, so a scene that re-subscribes on every enable doesn't get duplicate calls. Handlers are static and outlive scenes. Subscribers must therefore unsubscribe themselves, and I should check whether the method that forgets pending callbacks on a scene restart ought to clear these lists too. Probably it should not, since pushes aren't requests.

For the requests, I'm adding chat (type and msg), dungeon leave, field player spawn with an x/y/z position, and accept-help with field_server_key, field_id, help_usn and map_id. Dungeon leave drops `ServiceTypes.Dungeon` from `ms_EnteredServices` only when rcode is 0, so a failed leave still counts as entered. Accept-help records `EnterFieldServerKey` and `EnterFieldId` from the reply only on success. Chat and the fire-and-forget `EnterService` pass a null callback. `Send`'s catch block and the receive loop will therefore both check `onRecv` for null, and I'll note on `Send` that null is allowed. I still need to confirm that `REQ_EnterService` itself doesn't call its callback without checking.

Other pieces probably change alongside this. The battle manager gains `BattleRequest(data, mobObjectId)` to hold the duel data that comes from these pushes, and the lobby utilities gain helpers the help-battle UI relies on. The exact shape of the push data is that manager's concern. The socket only forwards it.

Tests should cover the following. A seq-0 packet whose cmd names a `PacketIds` value reaches every subscriber with the right `Data` and `ReturnCode`. An unknown cmd logs the unhandled warning and calls nothing. A handler that unsubscribes itself during dispatch doesn't break the loop. A handler removed by an earlier one in the same dispatch is skipped. Subscribing twice gives one call. A request with a null callback survives both a send exception and a reply. A failed dungeon leave keeps Dungeon entered. A failed accept-help leaves the stored field key and id unchanged.